The guild raid screens read the per-member attack limit from contents options using a bare magic number, 300. This is the limit shown in the remaining-chance text and the battle attack counter. The lookup should name the option it means, so readers can tell what it is and a future renumbering can't quietly break it.

In BattleGuildRaidUI, the total personal attack count comes from GameMgr.GameOption.GetContentsOption(300). That value fills MSG_BATTLE_GUILDRAID_ATTACKCOUNT next to _RemainAttackCnt. BattleUI does the same lookup in its GuildRaid case to build the remaining/max attack label. A comment has to explain what 300 means, which shows the literal isn't self-describing. Two screens hardcoding it separately can also drift apart.

I'll use a named value, ContentsOptionGuildRaidKind.LimitMemberAttackCnt, cast to int, in both places. The method's parameter type stays as it is. That enum member has to resolve to 300, or the limit shown will change, so I need to check its value where the enum is defined. The comment about option 300 should probably be reworded too. Behavior should stay the same. A check should confirm that both screens still show the same maximum attack count as before.